GetHashCode on this model object gives different hashes for two instances that compare equal when their CollectorId or Links hold the same elements in separate collection instances. That breaks use in dictionaries and hash sets. Equal objects need equal hash codes.

Today GetHashCode folds in this.CollectorId.GetHashCode() and this.Links.GetHashCode() directly. Both are collections, and those calls probably give reference-based hashes. Two objects built with separate but element-wise identical lists then hash differently. The generated Equals very likely compares these members by sequence, so the hash breaks the contract. The fix is to iterate each collection and mix every element into the running hash with the same multiply-by-59 pattern. Links can hold null entries, so each item there contributes 0 when null. CollectorId items go through plain item.GetHashCode(), which assumes they are non-null or value types; I should check the element type. Order matters in this mix, which fits a sequence comparison.

Other collection members in the method, such as Description and Name, probably need the same check. A test should build two equal instances from distinct lists with equal contents and assert their hashes match. It should also cover a Links list that contains a null.